The save confirmations in the consignment controller (saving recipient details despite logical errors, and "continue saving?" on errors) still pass their button set in a type the message-box API is moving away from. They need to match the new API so the project builds and the prompts keep working.

Today both prompts call ViewManager.MessageBox with a MessageButton value, YesNo or YesNoCancel, and then compare the answer against ModalResult.No or ModalResult.Yes. The button-set parameter is probably changing to take ModalResult values, which would leave these two calls failing to compile. I could keep an overload or an adapter that accepts MessageButton. Instead I switch the calls to ModalResult.YesNo and ModalResult.YesNoCancel, so that the options and the answer use one type. The decision logic stays as it is. With YesNo, only No returns early. With YesNoCancel, anything other than Yes, including Cancel, leaves k false.

I still need to check that ModalResult actually defines YesNo and YesNoCancel. I also need to check that ViewManager turns them into the right buttons, and I should search the rest of the project for other MessageButton usages. A test should show that the prompts display the expected buttons, that No aborts the first save, and that No or Cancel stop the second.